When a scene has no loading screen, opening or closing the loading overlay silently does nothing, so a scene set up without one goes unnoticed and players just get no overlay. Calling these in such a scene should fail visibly so the setup mistake shows up immediately.

Right now InstantOpenLoading and CloseLoading in UI_LoadingScreen both check whether the static instance is null and quietly skip the call if it is. The header comment even documents this as intended. The effect is that a scene missing its loading screen behaves as if everything is fine, and the only symptom is an overlay that never appears. That is hard to trace back to its cause. I want to drop the guards and call instance.gameObject.SetActive directly, so a missing instance throws at the exact call site. I'll also update the header comment so it no longer promises a no-op.

I prefer this to logging a warning inside the guard, because a warning is easy to scroll past and the call would still carry on. The risk is in legitimate callers that run before instance is assigned, probably in Awake. Scene transitions where the object is already destroyed are another. I still need to look at those call sites. A test should pin down that calling either method with no instance throws, and that with an instance present they activate and deactivate its GameObject.